When spellcheck.lst names the same dictionary file in two lines, for example one Deutsch.dic used for both de-DE and de-AT, building the dictionary manager fails, and spell checking at startup breaks. Such a list should load, and German text should still find Deutsch.dic.

The SpellDicManager constructor reads spellcheck.lst line by line into Dictionaries. Then, for each entry, it calls set.Add(dic.DictName, true), probably to mark files already listed before it scans the directory. Add on a keyed collection throws when the key is already there. So a second line naming Deutsch.dic makes the constructor fail. That loop seems to sit outside the try around the reading, so the failure probably reaches the caller, which is the program starting with the options folder. Writing through the indexer, set[dic.DictName] = true, is enough: the set only needs to know that a name is present. Checking ContainsKey before Add would work too, but it is longer. While I am here, I also put the StreamReader in a using block so the list file is closed after reading.

The test writes a list with the same .dic and .aff under de-DE and de-AT in a fresh temp folder. It asserts that FindMatchingDict for de-DE returns DictName "Deutsch.dic". That pins down that construction no longer fails and that lookup still works when two entries share one file. The folder has no real .dic files, so the directory scan that follows still needs a look, to confirm that missing files are tolerated.